The server-time widget in the menu still points at `StalcraftRegion` in the `QuareRix.StalcraftClan.Utilities` namespace. The region type now lives directly under `QuareRix.StalcraftClan`, so the menu no longer builds. It needs to refer to the type's new home.

The menu component renders `StalcraftServerTimeText` inside a child-content fragment. It passes `_region` as the `Region` parameter through a `TypeCheck` generic that names `QuareRix.StalcraftClan.Utilities.StalcraftRegion` by its full name. That name is now wrong because the enum lives in the `QuareRix.StalcraftClan` namespace. The new clan pages probably use it that way too, since they call `StalcraftRegionExtensions.TryParse` and `region.IsSupported()` on a `StalcraftRegion`. A `using` directive does not help when the name is written out in full, so I only correct the namespace inside the `TypeCheck` type argument. The parameter name, sequence numbers and `_region` itself stay the same.

`_region` is probably declared with the short name `StalcraftRegion`. I still need to check that it resolves to the relocated type and not to some leftover alias. I should also search for any other full references to the old `Utilities.StalcraftRegion`. The test is simple: the menu builds, and the server time still renders for the chosen region.